The shared button control has been renamed from TzxButtonEx to ZenrarenButtonEx, and the employee management click handlers still cast to and mention the old type. Bring this view in line with the rename so it keeps building and its comments stay accurate.

In this view, BtnHandlerEvent casts the sender with "as TzxButtonEx" and returns early on null. Its comment says only that type is handled. The comment on btnCommHandlerEvent contrasts the report NumberButton with TzxButtonEx. After the control type is renamed to ZenrarenButtonEx, the cast no longer refers to a real type, and both comments name a class that no longer exists.

I'm keeping this to a straight rename and not touching the logic. The null-return guard stays as it is, and so does the separation between the two handlers. NumberButton senders are still ignored by BtnHandlerEvent, and the reverse holds too. The same cast-and-return pattern runs through many other views and comments, so all of them need the same rename. I'll search the project for leftover TzxButtonEx references in XAML and code, including the fully qualified FenteTia.Controls.Buttons form. Handler names such as TzxButtonEx_Click can stay, since they are only method names. A build plus a click on one button of each kind confirms that dispatch still works.